During the final boss ground-lowering attack, asking to lower as many grounds as exist (or more) can fail when the aligned ground is not allowed to lower. The random picks then run out of candidates. The attack should instead lower every eligible ground and carry on without an error.

The code caps numToLower at grounds.Count, and the comment claims this means the random picks never run out. That holds only if the available pool holds every ground. The pool can be smaller: when the aligned ground may not lower, it is left out. A forced adjacent pick is also removed from the pool before the loop. Once available is empty, Random.Range(0, 0) returns 0, and indexing available[0] on an empty list throws. I could tighten the cap by computing numToLower from available.Count, but the cap is computed before the pool is built and before the forced pick is taken out. Stopping the loop when available.Count reaches 0 is simpler and handles every way the pool can shrink.

The early return for numToLower < 1 stays as it is. I also need to update the comment so it no longer promises something false. A test should request a count equal to grounds.Count with the aligned ground excluded. It should confirm that no exception occurs, that every pooled ground is lowered exactly once, and that the aligned ground stays up.